The charting library does not build. Code elsewhere in the SharpPlot class calls grouping, splitting and aggregation helpers that do not exist yet: a two-argument grouping check, grouping by integer categories, split-by helpers for integer, string and boolean data, and an aggregation routine. The real logic is still to be written. Until then I want the project to compile. Any path that reaches one of these helpers should fail loudly with a message naming the tracking issue. It must not silently do nothing. Then the rest of the library can be built and tested.

Right now this part of SharpPlot has the bar-chart routine CH_HBAR and a three-argument CH_GROUPBYSET that takes a mask. The rest of the class refers to more members than that. Callers expect a CH_GROUPBYSET overload without the mask, CH_GROUPBYINT and CH_GROUPBYINTSTR taking a GroupByFunction, a CH_GROUPBYCHK check, a family of CH_SPLITBY* helpers for int, string and bool values, a CH_SPLITBYSET, and CH_AGGR returning an aggregated double matrix. None of these exist, so the build fails. The same gap shows up across the project: the trend, trellis, tips and hints members and the back ends all need the same treatment.

I could port the full grouping and splitting logic now. That is a large job, and it would hold up everything else that only needs to compile. Returning quiet defaults, such as false or an empty matrix, would let charts render wrongly with no warning. So each missing helper gets exactly the signature its callers need, and its body throws NotImplementedException with the message "issue 8". A failure then points straight at the work still owed. The wording matches how the other stubs in the project cite their own issue numbers.

While I am in this method I am also changing the SharpPlot.psb qualifications in CH_HBAR (the return type, the two series locals and the returned array) to plain psb. The ScriptTarget alias elsewhere now points at Garvirel.ScriptTarget rather than a nested type. The psb field in the class is already written unqualified. So psb is probably a namespace-level type now, or is heading that way, and the qualified spelling would break once it is no longer nested. Nothing else in CH_HBAR changes.

One edge case: the new CH_GROUPBYSET(int, int) is an overload next to the existing mask version. I need to check that no caller passing a null mask now resolves ambiguously. The parameter types differ in count, so it should be fine. Some signatures are my best reading of the call sites and still need a look against them. CH_AGGR's second parameter is a bool whose meaning is unclear, so I am keeping the name p2 for now. A test should confirm that the project compiles. It should also check that a chart which does not group or split still renders through CH_HBAR as before, and that calling any of the new helpers throws NotImplementedException carrying "issue 8".